The metaclass helper members on our generated classes, namely ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName, are typed and cast against an opaque name, __na21253d601aa31a4612b438b, rather than the readable TClass type. This makes the signatures hard to read and inconsistent across units. Anyone calling ClassType or InheritsFrom has to deal with that meaningless name. The wanted outcome is for these members to expose and use TClass throughout, in their return types, TAliasType attributes, parameters and casts, with no change in behaviour, and for this to hold the same way in every class that carries them.

Right now, in the MetaEco_LoopbackIndices nested class, ClassType and ClassParent return __na21253d601aa31a4612b438b and carry a TAliasType attribute that points at the same name. InheritsFrom also takes its AClass parameter as that type. The static helpers take Self, which is typed as MetaEco_LoopbackIndices, cast it to __na21253d601aa31a4612b438b, and forward it to TObjectHelper. The name is unclear and says nothing about its role. These members are TClass-style metaclass operations, so TClass is the name callers expect to see.

What I want is a straight rename at every use site. That covers the return types, the typeof inside TAliasType, the InheritsFrom parameter, and each cast of Self in ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The method bodies still just delegate to TObjectHelper. I am not adding a wrapper or a conversion helper, because the code already gets its work done with a plain cast to one type, and swapping the type name keeps that pattern as it is. Before I do this I need to confirm that TClass resolves in this namespace. I also need to confirm that TObjectHelper's overloads accept TClass and return it, or something assignable to it. Otherwise the casts and returns won't compile, or they could bind to a different overload.

The same block of members is repeated in many classes across several files. I can see it in MetaEco_LoopbackIndices, MetaBarcode, MetaSystemSettings and MetaTTempBarcodeLabel, some in CoreClassesUnit and one in EvsaTo.JaldeNo. All of them need the same edit, or the types will disagree when one class's ClassType result is passed to another's InheritsFrom. Some of those files call Elrevia.Delphi.TObjectHelper by its full name, while this one uses the short TObjectHelper. That is fine as long as both refer to the same helper, but it is worth checking. I should search the project for any leftover uses of the old name, including in callers and in reflection that reads TAliasType.

For tests, ClassType on an instance should return a TClass that ClassName resolves to the expected name. InheritsFrom should return true when a class is checked against itself and against its parent as returned by ClassParent. The TAliasType attribute on ClassType's return value should report typeof(TClass).